In command mode, removing a card from the hand can leave the highlighted or targeted card pointing at the wrong card, or past the end of the hand. After a removal, the target should keep following the same card, or be cleared if that card was the one removed.

Both removal paths in CommandModeController look up the icon's position with castIcon.IndexOf, call RemoveAt, destroy the GameObject and then call FillCard(false). None of them touch _TargetIndex or _TargetDelta. Once an entry leaves castIcon, every later card shifts down by one. A stored _TargetIndex then names a different card, or one slot past the end if the target was last. If the removed card was itself the target, the index keeps pointing at its old slot, and _TargetDelta probably keeps animating toward it.

I'm adjusting the index in place right after RemoveAt in both methods. I'm not re-resolving the target by reference, because the controller tracks it only by index. If the removed index equals _TargetIndex, I set it to -1 and reset _TargetDelta to 0f. This relies on -1 being the "no target" value; I still need to check that code reading _TargetIndex treats it that way. If the removed index is lower than the target, I decrement the target. If it is higher, nothing changes. FillCard still runs afterwards. Tests should cover removing a card before the target, the target itself, and a card after it, in both paths.